The Bluetooth connect sequence in MainPage is harder to read than it needs to be. The connect call spells out a fully qualified parameter type. Fetching the service takes a temporary task, a separate Wait and a Result. On success, a dummy null exception variable is declared only to be passed to ConnectCallback. I want this tidied so the connect, service and characteristic steps read plainly. Behaviour, cancellation handling and error reporting must stay exactly as they are.

Today the try block connects with ConnectToKnownDeviceAsync, passing default(Plugin.BLE.Abstractions.ConnectParameters), and throws ConnectErr if the device comes back Disconnected. It then stores GetServiceAsync in task_service, calls Wait, and reads Result. Reading Result on its own already blocks until the task completes, and a failure surfaces wrapped the same way as with Wait. So I can assign the service directly from .Result without changing timing or how exceptions reach the catch. The ThrowIfCancellationRequested after it stays. DeviceState is already used unqualified here, so the Plugin.BLE.Abstractions namespace is probably imported. The short name ConnectParameters should resolve, but I'll confirm the using is there.

The success path declares Exception ex = null only to call ConnectCallback(ex). That reads oddly next to the catch's own ex, and it hides that null means success. I'd rather call ConnectCallback() with no argument. That means ConnectCallback needs a parameter that defaults to null, or an overload, and I still need to look at its declaration and adjust it if necessary. The catch path should keep passing the real exception. Alongside this, the reader helper in the other file moves from Item1/Item2 to named tuple elements, which suggests the ReadAsync return type exposes those names. A test should check three things: a successful connect invokes the callback with no error, a disconnected result still raises ConnectErr, and cancellation during the service fetch still ends up in the catch.